The networked gameplay controller is cluttered with explicit casts that add nothing. Packets are cast before being handed to the lobby controller's send call, log messages are cast to object, Unity objects are cast to bool or to Object before null checks, and the game manager is cast to Component just to fetch a component. This makes the send paths, the ready handshake and the disconnect handling harder to read and review. The code should read naturally, with identical runtime behavior: same packets, same delivery modes and channels, same null handling and same log output.

The controller works today, but almost every interaction with Unity or the lobby goes through a cast that the compiler does not need. Each call to NetworkLobbyController.Instance.Send wraps its packet in a NetChannel cast: the gameplay update variants using ReliableOrdered, Sequenced and ReliableUnordered, SendReady with songEndPacket, the songDataPacket send, and the periodic songStartPacket send. Debug.Log and Debug.LogError receive string literals cast to object. IsPlayerIndexInRange and the per-frame setup code cast gameManager, gameObject and localPlayer to bool. One null check casts gameManager to Object first, and the player-removal path casts gameManager to Component before calling GetComponent for ScoreManager or ScoreManager_Versus.

None of these casts changes which overload or operator is chosen, so the fix is to drop them, not to restructure anything. For the sends, the packet types probably derive from, or convert implicitly to, the parameter type Send takes; the casts in the related song sync code are being dropped the same way. I still need to confirm that each packet type here converts implicitly, because if any conversion were explicit-only the bare argument would not compile. A compile error would surface that, so there is no silent risk. For the logging, a string argument binds to the object-typed parameter on its own, so the message text and the chosen overload are the same.

The Unity-object cases need the most care, because Unity overrides equality and truthiness. In a condition, gameManager, gameObject and localPlayer still go through UnityEngine.Object's implicit bool conversion. Writing the cast out was just spelling that conversion explicitly, so destroyed objects still count as false. The check that becomes gameManager != null is the one that could go wrong in principle. But gameManager is typed as GameManager, which inherits UnityEngine.Object's overloaded equality operator, so the comparison still uses Unity's null semantics rather than a plain reference check. GetComponent is inherited from Component, so calling it directly on gameManager reaches the same method.

I am choosing to leave the logic exactly as it is rather than tidy anything further, even where the code invites it. The ready block still fires once per scene, guarded by readySent, when the game manager is present and either a local player exists or the peer is spectating. The local player lookup still indexes Players by OwnSlotIndex and still skips spectators. The song start handling still logs when it receives too many start packets or an update for its own slot. Changing any of that belongs to a separate task. Mixing it in would make a pure readability change hard to verify.

Beyond this file, the same cleanup applies to the song sync manager's hash and batch sends, the MIDI input manager's log calls, the CHNetManager relay-session calls, and a few settings accesses in menus and the player slot. These should all be done together so the codebase is consistent. Each needs the same check that the dropped cast did not pick a different overload.

Since behavior must not change, the main gate is a clean build with no new warnings. After that, a test should pin down the observable network behavior. In a two-peer session, one ready packet and one song data packet are sent per scene. Each gameplay update type keeps its delivery mode on channel 0. The periodic song start resend still uses Sequenced. Disconnecting a peer still deactivates its player and applies the penalty or versus removal depending on the game mode. A spectator should still send ready without a local player.